When the data-entry screen opens and loading its tabs fails, for example because no file is open, nothing tells the user what went wrong. The screen also stays in its loading state indefinitely, because it only leaves that state once every tab has initialised. A failed load should show an error message to the user and end the loading state with no tabs present, so the UI is not stuck.

Right now the continuation on `_dataAccess.GibAlleTabsAsync()` goes straight to `a.Result` and loops over the models. If the task faulted, reading `Result` throws inside the continuation. The exception stays hidden in the continuation task, no tabs are ever added, and `Tab_PropertyChanged` never sees every tab report `IstInitialisiert`. So `DateiWirdGeladen`, which the constructor sets to true, never turns false. On top of that, its setter just assigns the field and raises no change notification, so a view bound to it would not react even if the value changed.

My plan is to check `a.IsFaulted` at the top of the continuation and handle that case on its own. I log the inner exception. I publish a `FehlerMessage` containing the inner exception's message through `_eventAggregator.PublishOnUIThreadAsync`, the same path the app already uses to report errors. I set `Items.IsNotifying` back to true the way the success path probably does. Then I set `DateiWirdGeladen` to false and return without touching `Result`. The setter also needs to call `NotifyOfPropertyChange`, otherwise nobody learns that loading ended.

A test should build the view model with a `DataAccess` that has no open file and attach a view. It should then assert that `DateiWirdGeladen` changes to false within a timeout, that the error message contains "Es ist keine Datei geöffnet.", and that `Items` is empty.